The server builds and compares Bayeux meta channel names such as "/meta/bind", "/meta/unbind", "/meta/subscribe", "/meta/unsubscribe", "/meta/connect", "/meta/handshake", "/meta/notify" and "/meta/disconnect" as string literals repeated across many files. A single typo would silently break routing or client notifications, and nothing ties the copies together. The names should be defined in one place and referenced everywhere, with no change to the wire values or the behaviour.

In this file the server-side bind, unbind, subscribe and unsubscribe paths each build a Message with a hard-coded channel string when notifyClient is set. The Message carries the resulting records, or the channels and tag. It is serialized with ToJson and sent through RequestHandler.RequestManager.ServerNotify with the "fm.server" tag, the Guid.Empty notifier and no bindings filter. The same literals recur in the request manager's ServerBind, ServerUnbind, ServerSubscribe and ServerUnsubscribe, in the disconnect path, in the queued server actions, in the timeout check that compares against "/meta/connect", and in batch classification that compares against "/meta/handshake" and "/meta/notify". The copies are independent, so a misspelling in one place would compile cleanly and only fail at runtime.

I plan to reference named constants from one shared holder everywhere and keep the values byte-for-byte the same. Constants fit better than an enum because Message takes a string channel and the comparisons are string equality, so call sites only swap the literal for the name. Using const rather than static readonly probably matters if any of these values are used where a compile-time constant is required, such as switch cases elsewhere. That still needs a look.

In this file I only replace the four constructor arguments. The notification tag "fm.server" is a different concept, so I leave it alone. I also need to sweep the rest of the project for any remaining "/meta/" literals so no copy is left behind. A test should pin each constant to its exact string. It should also confirm that a server-initiated subscribe with notifyClient produces JSON whose channel is still "/meta/subscribe", and that a stream on the connect channel still reports IsTimeout and a null Channel.